Several members of the `FunctionTargetTransformation` enum are being renamed, and the old names no longer compile. `Procedure` becomes `ToSsProcedure` and `TableFunction` becomes `ToSqlTableFunction`. This pre-processing rule still uses the old procedure member when it records lifted nested functions, hoisted scalar subtype returns and functions that call procedure or SnowScript callees. It needs to build against the new names and classify functions exactly as it does today.

This rule fills `ctx.UserDefinedFunctionTargetTransformation` with each function's target, keyed by `UdfToProcedureHelper.NormalizeFunctionKey`. It marks a function as the procedure target in three cases. The first is when `OraDecorations.IsLiftedNestedFunction` holds. The second is when `CanLiftHoistedScalarSubtypeReturnAsSqlFunction` holds. The third is when a callee's recorded target is the procedure member or `SnowScript`, in which case the current function inherits the procedure target. The enum member is being renamed to `ToSsProcedure`, probably to say that the target is a SnowScript procedure. Other consumers are moving to the new names as well, including the EXEC emitter check, `IsInsideLiftedSqlFunction` and the owner-lookup override. So this file has to follow or it breaks the build.

I'll rename the member in place rather than add an alias. An alias would leave two names for one target, and the other consumers have already switched. The `is ... or ...` pattern in the callee check must keep both alternatives, so that a SnowScript callee still propagates. It is a pure rename, so the classification results should not change. The existing tests should pin down that lifted nested functions and functions with procedure or SnowScript callees still map to `ToSsProcedure`. Anything else in the project that still references `Procedure` or `TableFunction` still needs a look.